The product is being renamed to Imagina, but the main ribbon window class and several of its handlers still carry the Alronor name. Every dialog and helper that reaches the workspace through its static instance uses that old name too. The workspace and the colour-management dialog it opens should take the Imagina name, and the whole project should keep building and behave as before.

There is also a display bug in the recent-files buttons. A path written with forward slashes does not get shortened to "folder\file" the way a backslash path does.

Today the main form is a sealed partial class named AlronorWorkspace that derives from Office2007RibbonForm. Its partial files call helpers with an Alronor_ prefix: the size-begin and size-end pair that brackets the ribbon expand/collapse, and the size-changed handler called from the load handler. It opens the colour-management dialog through AlronorColourManagement. Three colour-management check handlers and the dialog launcher hand AlronorWorkspace.Instance.RenewRenderingTextures to an ImageProcessing background dialog. I want all of these to use the Imagina name. The namespace stays Alronor for now, and so does the AlronorLoad handler name. Renaming the namespace would touch every file, and that is a separate step.

Because this is a partial class, every part has to change together, including the designer-style part that builds the ribbon. That part constructs its ComponentResourceManager from typeof(AlronorWorkspace). Once that points at the new type, the resource lookup follows the new class name. So the embedded resources for the form probably need renaming to match, or images and strings will fail to load at runtime even though the build is fine. That still needs a look. Any designer wiring that attaches the Alronor_SizeBegin, Alronor_SizeEnd or Alronor_SizeChanged handlers also has to be renamed, or it will not compile.

Outside this file, many dialogs reach the workspace through the static Instance and the static FileNameOnly, FolderOnly and ExtensionOnly helpers. These include the rename dialog, the GPS options dialog, the tagged-image processing form and the background image loader. They all have to switch names at the same time. A plain rename is the right approach here. Keeping a compatibility alias or a subclass under the old name would leave two names for one singleton and invite new code to use the stale one.

While I'm in the recent-files code, I also want to fix the button label. When there is a folder name, the code cuts it at the last backslash found with LastIndexOf('\\') and keeps only the final segment. The comment gives "C:\\Photos\\Trip\\a.jpg" shown as "Trip\\a.jpg" as the example. If the stored path uses forward slashes, there is no backslash, so slashAt is -1 and the label shows the entire folder string instead of just its last part. Searching for either separator with LastIndexOfAny fixes that. It also handles mixed paths, because whichever separator comes last wins. The label is still joined with a backslash, so its format stays consistent. Normalising the stored paths would be a bigger change with persistence consequences, so I'm not doing that here.

On edge cases: if folderName has no separator of either kind, it is used whole, as before. If it ends with a separator, Substring returns an empty string, just as it already does for a trailing backslash; this change does not alter that. An empty folderName skips the block entirely.

For tests, I want the label logic pinned for three cases: a backslash path (output unchanged), a forward-slash path (reduced to the last folder plus file name), and a mixed-separator path. Beyond that, the project must build with no remaining references to the old class name. Opening the main window should load the ribbon resources without a missing-resource error. Toggling the colour-management options should still trigger the texture refresh dialog.